Apps using App Control Center can send events and bug reports, but they have no way to read what the center publishes back. They should be able to fetch their own notices and message of the day, so announcements set centrally actually reach users.

Today AppControlCenterService only pushes data outward: it records events and waits for pending sends, but it has nothing that reads from App Control Center. Other features, like the bug report form, already call AppControlCenterClient.SendAsync directly with the configured EventAppName. So reading notices and a message of the day is simply missing. I add two thin GET wrappers that reuse that same client rather than building a separate HTTP path. Both name the app through a query parameter escaped with Uri.EscapeDataString, falling back to an empty string when EventAppName is null.

For edge cases, a null notifications response becomes an empty list, and a missing motd, or one without a message, becomes null. Errors are allowed to propagate, so callers decide how to handle an unreachable backend. Tests against the stub host should check that each wrapper returns published data, returns an empty or null result when nothing is published, and sends the escaped app name.